The milestone script's field names make it hard to follow. The cooldown counter is just called `a`, and its doc comment has to explain what the letter means. The SpriteRenderer is called `milestoneSprite`, which reads like a Sprite and sits right next to the real Sprite fields. The same kind of unclear naming runs through the helicopter, steering, joystick and settings code, including a misspelled accelerometer flag. These names should say what the values hold, and the game should behave exactly as it does now.

In this script, `a` is a counter. OnTriggerEnter scores a pass only when a "Target" collider enters while `a` is 0. On that pass it raises `a` and starts the ZeroValue coroutine, which sets `a` back to 0 after two seconds. That stops one crossing from scoring twice. The name tells a reader none of this, and the doc comment is doing all the work. I'm renaming it `recentPasses` and rewording the comment to use the new name. `milestoneSprite` holds the component from `GetComponent<SpriteRenderer>()`, and its `.sprite` is later set to `mailestonePassedSprite`. Next to `mailestoneSprite` and `mailestonePassedSprite` it looks like a third Sprite, so `milestoneRenderer` is the clearer name.

I'm leaving the public fields alone, including the misspelled `mailestoneSprite` and `mailestonePassedSprite`. Unity serializes inspector assignments by field name, so renaming a public field would probably break those references in the scenes unless I migrate them. The private fields carry no such risk. `noOfPassedMilestones` is public static and may be read elsewhere, so it stays as it is.

The rest of this cleanup is in other files. `GamePlayValues.isAccelerometerConrtol` becomes `isAccelerometerControl`, and every reader has to change with it: the helicopter script and the test setup that resets and sets the flag. In the same pass, HeliScript's `rotation`, `nmbr` and `a` get names that describe them, steering's delegate type gets a real name, and the joystick's raycast `out` variable and `newPostion` are fixed. This is purely a rename, so the existing tests should still pass untouched apart from the flag name. The points worth keeping covered are the 100-point score per milestone, the two-second block on re-scoring, and the tilt-control path still being reached under the new flag name.